The store manager's handler for the market-items refresh is never hooked up to the store's events, so when the market reports loaded items (prices and titles from Google Play), nothing here reacts. The refresh result should be handled whenever the store starts.

Right now the manager subscribes in Start to the restore-finished and IAB service started and stopped events, and then initializes SoomlaStore with HHZStoreAssets. onMarketItemRefreshFinished exists and logs the market items it receives, but nothing subscribes it to StoreEvents.OnMarketItemsRefreshFinished. Its own doc comment admits this: it runs only if attached somewhere else. So a refresh from the market passes unhandled, and whatever that handler does with the Google Play items probably never happens.

The fix is to subscribe it alongside the other store events, before SoomlaStore.Initialize, so a refresh fired during initialization is not missed. Once it is wired, the stale comment is wrong and should go. I still need to check whether the other subscriptions are removed anywhere, such as on destroy. If they are, this one should be removed the same way. A test should pin down that a market refresh reaches the handler after start.